The layout option factories use inconsistent parameter names, which makes named arguments confusing. The word `align` means two things: the auto-layout alignment (an `AutoLayoutAlign`) in `AutoLayoutHorizon`/`AutoLayoutVertical`, and the element's anchor (a `UGUILayoutOption.Align`) in `Size`, `Width` and `Height`. `Size` also names its offsets `posx`/`posy`, while `Width` and `Height` use `offsetX`/`offsetY`. I want the parameter names cleaned up so that callers can write `anchor:`, `offsetX:`, `offsetY:`, `alignment:` and `space:` with the same meaning across these factories. Behaviour and argument order must stay exactly as they are.

These static factories only pass their arguments straight through. `AutoLayoutHorizon` and `AutoLayoutVertical` forward to the `UGUILayoutAutoLayoutHorizon`/`Vertical` constructors. `Size`, `Width` and `Height` fill a `UGUILayoutOptionBase` with `align`, `customX`/`customY`, `customWidth`/`customHeight` and the `superWidth`/`superHeight`/`solo` flags. The problem is the vocabulary. A caller using named arguments sees `align` on both families, but it takes a different enum and means a different thing in each. In the auto-layout case it decides where children sit inside the group. In the sizing case it is the anchor of the element relative to its parent. `Size` adds a second spelling for the same idea as `offsetX`/`offsetY`, calling it `posx`/`posy`.

I plan to rename the parameters rather than add overloads or aliases. Overloads that differ only in parameter names are not possible in C#. Keeping the old names next to new methods would also double the surface and keep the confusion alive. The anchor parameter on `Size`, `Width` and `Height` becomes `anchor`. The auto-layout alignment becomes `alignment`, and its gap becomes `space`. `Size` adopts `offsetX`/`offsetY` so it matches the other two. A side benefit is that the object initializers stop reading `align = align`, which was legal but looked like a self-assignment. The field on `UGUILayoutOptionBase` stays `align`. Only the parameter changes.

Nothing about values or order changes, so positional callers are unaffected. The stretched cases keep their special meaning. In `Width`, `customY` and `customHeight` still carry the top and low insets. In `Height`, `customX` and `customWidth` carry the left and right insets. The `solo` default on `Height` and the overloads that call `Width(width, UGUILayoutOption.Align.midleft, ...)` and `Height(height, UGUILayoutOption.Align.top, ...)` keep passing positionally. The doc comment above `AutoLayoutHorizon` still describes the padding order (top, right, low, left versus the grid's left, right, top, bottom), and that remains accurate.

The risk is source compatibility. Any call site that uses the old names as named arguments will stop compiling. That includes `align:`, `spacing:`, `posx:` and `posy:`. I need to search the project for those and update them, and check any samples or docs that show named-argument usage. Such calls would fail loudly at compile time, not silently change behaviour, so the break is easy to find.

A test should build each factory with the new named arguments and assert the resulting fields. For `Size(..., anchor: X, offsetX: a, offsetY: b)`, `align`, `customX` and `customY` should come out as X, a and b. For `Width`, the `top`/`low` insets should still land in `customY`/`customHeight`, and the equivalent should hold for `Height`. For the auto-layout factories, `space` and `alignment` should reach the constructed object unchanged. I also want a check that the positional calls give the same objects as before.